Across the Android component code, many methods assign a result to a local variable only to return it on the next line, for example the environment directory getters, the bundle argument lookup and the files-directory helper. This adds noise and trips the analyzer's "return directly" hint. Tidy these up so each method returns its expression directly, with behavior left exactly as it is.

In this file, GetRootDirectory, GetDataDirectory, GetDirectoryDownloads and GetDirectoryPictures each build a string from an Android.OS.Environment value plus FileSep. They store it in a local (rootDir, dataDir, downloadDir, pictureDir) and then return that local. The downloads-files helper does the same with Path.Combine(externalPath, "files"), and the argument getter stores m_Bundle.GetString(key) in an oddly capitalised Retval before returning it. None of these locals is read twice, changed, or useful for debugging, so I can fold each one into its return statement. That keeps the expressions and their order of evaluation the same. The comments that explain intent, such as the note that DirectoryDownloads and DirectoryPictures are folder names and not absolute paths, and that the bundle lookup returns null when no bundle is set or the key is missing, stay in place because they describe the returned value.

The same cleanup applies to sibling files, such as GetSdkInt, MyPid, OsCmd, the asset open and read paths, and the cursor Move and GetDateTime helpers, so the pattern ends up consistent. Some remaining files still need a look. Nothing behavioral changes: null returns pass through as before, and exceptions inside try blocks are still caught by the same handlers. Existing tests of these getters should pass unchanged. A quick check that the directory strings still end in FileSep is enough.